The trace and logging helpers still decide what to print by comparing raw numbers: the subscription status byte against 1 to 4, the first byte of a message against 1, 2, 3, 4, 10, 11, 20, 21 and 22, and the memory statistic selector against 0 to 4. Nothing ties these numbers to the protocol and memory definitions they mirror, so a reader has to guess what each one means, and a change to a code elsewhere would silently leave the logs mislabelled. The numbers should be replaced by the project's named values, with the logged text staying exactly as it is today.

Today the status formatter switches on bStatus and appends " /Rejected", " /Accepted", " /Terminated" or " /Refresh Accepted" for the literal cases 1 to 4. The message dump switches on aMsgData[0] with the literal cases 1, 2, 3, 4, 10, 11, 20, 22 and 21 to name the message type. The memory trace calls EvrerixUtil.MemoryStatus with 0 to 4 to get load, total and available physical memory, and total and available virtual memory. Each number is a wire code or a selector that lives somewhere else, but here it is just a bare integer.

The rest of the codebase is already moving the same way. The wait timeout is being tied to WaitHandle.WaitTimeout, the any-host and loopback strings to EvrerixOpt fields, the reply buffer size to an EvrerixConst field, and the version response byte already comes from EvrerixConst.m_cbDDMSVersionResp. So I plan to follow that pattern. The message and status codes will become EvrerixConst fields: m_cbRejected, m_cbAccepted, m_cbTerminated and m_cbRefreshed for status, and m_cbSubscribe, m_cbNotify, m_cbSubscribeEx, m_cbNotifyEx, m_cbKeepAlive, m_cbKeepAliveAck, m_cbSubscribeV2, m_cbMobilityUpdate and m_cbMobilityDelete for message types. The memory selectors will become EvrerixUtil fields next to MemoryStatus: m_cnMemLoad, m_cnMemTotPhys, m_cnMemAvailPhys, m_cnMemTotVirt and m_cnMemAvailVirt. I considered an enum for the message types. But the switch subjects are bytes, enum case labels would need casts, and plain const fields match what EvrerixConst already holds.

There is one hard constraint. C# case labels must be compile-time constants, so the EvrerixConst fields have to be declared const, not static readonly, or these switches will not build. They also need a type that converts to the switch subject. The m_cb prefix suggests byte, which fits aMsgData[0] and probably bStatus. I still need to check the declared type of bStatus. I also need to confirm which of these fields already exist and add any that are missing, with the same values the literals have now.

The values need care. The message switch lists 22 before 21, so m_cbMobilityUpdate must be 22 and m_cbMobilityDelete must be 21. I must not assign them in label order. Several status and message constants share values, such as 1 for both Rejected and Subscribe. That is fine because they sit in different switches. Within one switch, though, two constants with the same value would be a compile error, which is a useful guard. The comment saying status values other than 1 to 4 add no text stays accurate only if the four status constants really are 1 to 4.

For MemoryStatus, the selector constants must match whatever MemoryStatus itself branches on. Its body probably compares against the same literals, so it should use the new fields too, or the two could drift apart. That needs a look. Since the constants are being placed beside the method, they should be reachable from both places.

A test should pin down that the logged text does not change. Status 1 through 4 should give the four suffixes, and a status like 5 should add nothing. Each message byte should map to the same label as before, especially 21 to "Mobility Delete" and 22 to "Mobility Update". A byte outside the list should add no type name. The five memory trace lines should request the same statistic, in the same order, as before.